The completion tests in CmpAreaTests and XdsDesignerSaveTests each spell out, step by step and in the same way, how to give an open application a first version and get it ready for the create-version wizard's first step on a main XDS. When that setup changes, every copy has to be edited by hand, and the copies can drift apart. One shared setup that each test calls with its own folders is wanted, so the tests stay consistent and shorter.

In CmpAreaTests, after the work folder is set, a With block on RpTransfer.rpSettings loads the system and language and makes a new client app. It then sets the app-system folder to strWf\app and the versions folder to its vers subfolder. It sets the default language to "cs", adds the ver01-00-00 version, saves app.xcf, resets ConfigVer, asserts that creation may start, and points CreationInputsXDSMain at shop.xds with only the main XDS. Finally it runs FormDoing.Create. XdsDesignerSaveTests repeats these steps after the first two, differing in the folder, the xcf path and the XDS, and it also creates the vers directory. The shared module TestFolders already holds what several test classes set up alike, so I'm adding FirstVersionToComplete(strApp, strXcf, strXds) there. It derives the vers folder as strApp & "\vers" and runs Create itself.

LoadSystemAndLanguage and NewClientApp stay in the test, because the designer test reaches its own new app through NewAppInCopy, which also sets the system folder and clears Changed. The helper therefore assumes an application is already open. It does not create the vers directory. The designer test keeps its own Directory.CreateDirectory call, so I have to check whether the \app\vers folder in this test needs the same care. The unchanged assertion that CblvCmpMaster.CompleteXDS leaves RpError.Number at 0 remains the check. It should behave exactly as it did before the move.